On Mono, the print preview's Zoom in and Zoom out buttons misbehave when the pages are fitted to the viewer, which is how the preview opens and how Fit leaves it. From that fitted view, the first zoom step does not start from the size the pages are actually drawn at. The jump is wrong, or nothing visible happens. On Windows it works. From the fitted view, Zoom in should draw the pages about 25% larger and Zoom out about 25% smaller, on both platforms, and Fit should still return to the fitted size.

ZoomIn and ZoomOut both switch AutoZoom off, read PrintPreviewCtrl.Zoom, and scale it. ZoomIn adds a quarter and ZoomOut takes a quarter away. On Windows, Zoom reflects the scale the control is fitting at, so this is fine. Mono's PrintPreviewControl is different. While AutoZoom is on, its Zoom property keeps the last value set on it, which is 0 before anything has been set, even though the pages are drawn at a computed fit. Stepping from that stale number gives nothing useful. From 0, 0 plus a quarter of 0 is still 0, and after Fit it returns whatever was set before.

The property can't be trusted there, so I want to work out the fitted scale myself, but only when AutoZoom is on and Type.GetType("Mono.Runtime") is non-null. Otherwise the helper returns 0 and the existing code keeps using Zoom unchanged. Mono's layout has to be mirrored. Pages are drawn at the paper size in hundredths of an inch, 8 pixels apart. Width is split among Columns with Columns+1 gaps. Height is split as if there were Rows+1 rows with Rows+2 gaps, which leaves room for one more row than is shown. The smaller of the two ratios is the fitted zoom. It has to be computed before AutoZoom is set to False, because the helper checks AutoZoom. A result of 0 or less falls back to Zoom. This depends on Document and its DefaultPageSettings.PaperSize being set, which they should be once the preview is created, and landscape handling probably deserves a look. The 1.25 and 0.75 step semantics stay as they are.

A test should show the preview as frmMain_Load sets it up and import a sample log. It should then check that the visible paper area grows clearly after Zoom in, returns exactly to the fitted area after Fit, and shrinks to a sensible range after Zoom out.